Clicking an alert popup does nothing useful today. A left click on an alert should open the conversation with that contact in the messenger, so the user can reply at once. There should also be a test showing the messenger is asked to open the chat for the right contact.

The alert tests already build a queue of Alert windows and check how they are stacked by region. Nothing checks what a click on an alert does, and the click handler probably does not yet send anything to the messenger. What I want is this: a left click in Alert_MouseClick sends an OPENIM request over the bridge, carrying the contact's address. That reuses the bridge channel the tests can already open and read from. I'd rather not add a separate window-activation path.

In the test I open the bridge first, so the message is not lost. Then I call the private Alert_MouseClick handler by reflection on the UI thread, with a left-button MouseEventArgs and a null sender. Other traffic may reach the bridge before the request, so I read lines until one starts with "OPENIM". Then I assert it is exactly "OPENIM dave@example.com" for the first alert in the queue.